The tutorial's hint panel behaves the opposite of what it should. On the "Tap an empty slot" step it slides down until it lands on slot 3, covering the very button the player must tap. On the welcome step, with no real target, the full-screen tap catcher can still push the panel around. The panel should stay where the layout puts it unless it overlaps a real target, and then move only far enough to leave it clear. Separately, a constrained overlay should report its step completed once per tap, not more.

In TutorialOverlay, the loop that positions the "tutorial" panel runs while the panel does NOT intersect any noblock rect. It flips y and grows it by 5% each pass until the panel overlaps a target, so it walks onto the slot. It also builds the rect from the panel's own x and y and ignores the overlay's y, so the check is not in stage space. For an overlay without targets, the full-screen button counts as a noblock rect, and the panel gets shoved even though nothing needs clearing. The fix is to invert the condition so the loop runs while the panel overlaps, to offset by the overlay's y as well, and to skip the loop when preferredArrow is Direction.None. Only the condition needs to change, not the flip-and-grow stepping.

ConstrainTouches swaps the touch context, but its doc says Dismiss then leaves the overlay registered as a multi-touch target. That stale registration probably lets one tap reach the overlay twice, so OnTutorialStepCompleted fires more than once. Removing the multi-touch target when the targets take over leaves Dismiss only the context to clear.

The tests should check four things. On the welcome step, the panel's y equals positions["tutorial"].y. On the slot step, the panel's bottom in global space (LocalToGlobal of localRect.yMin) sits above the hitRect.yMax of turret 2's addButton, and the panel stays at its layout y with line_1 keeping its offset. On "Pick a turret." the panel also stays put, since the overlay is already low. Finally, a handler counting OnTutorialStepCompleted sees exactly one call after TapSlot(3) and dismissal.